Boss heroes never use their skills. Once a player unit is in reach, the boss only ever makes plain attacks, and it re-sends the attack request every update whether or not the previous attack has finished. A hero boss is meant to fight like a hero. It should fire any skill that is off cooldown and not locked for AI, fall back to a plain attack otherwise, and wait for the current attack, combo blow or skill to finish before it starts the next action. Without this, boss fights feel flat and keep restarting attacks.

Today the boss brain walks toward the nearest player unit within detectRange. Once that unit is in reach, it stops, faces it, and sends "OnStartAttack" on every update while attackController exists. It never looks at hero.SkillInfos, so skills are dead weight on a boss. The callbacks notifyAttackEnd, notifySkillEnd and notifyComboSubAttackEnd are empty, so nothing paces the boss's actions.

I'll add an acting flag. When the boss is in reach and not acting, it starts one action. It scans the skill slots in order and takes the first slot whose SkillInfo exists, whose SkillCooldownTime is at or below zero and which hero.IsSkillLockedForAI does not lock. It then asks attackController.StartSkill, aimed at the target's position. Only if StartSkill actually succeeds does the boss use that skill. If no slot fires, it sends "OnStartAttack" as before. Each of the three end notifications clears acting.

I need PlayerAttackController to report those ends. It should call hero.OnAttackEnd when the combo runs out or is stopped early, hero.OnSkillEnd when a running skill item goes inactive, and send "OnComboSubAttackEnd" after each blow. I'll probably also have to check that Hero forwards these calls to the boss brain.

One risk is an action that never reports its end. If an attack finds no target and lands no blow, the flag may stay set for a while. Whether the combo's expiry clears it in that case is worth a look.

A test should check three things. A ready skill is preferred over a plain attack. A skill that is cooling down or locked is skipped. While acting, no second action starts until one of the end notifications arrives, and then the next one does.